The out parameter that receives the installed-driver character count from SQLGetInstalledDriversW is named `ok`. That reads like a success flag, so the length arithmetic around it is easy to misread. The value should carry a name that says it is a character count, with the explanatory comment kept in step. Behaviour must not change.

The code passes a buffer of ushort.MaxValue characters to SQLGetInstalledDriversW. The call itself returns the success boolean that the `if` tests. The UInt16 out value is the number of characters written, including the final extra null of the double-null-terminated list. The code subtracts one from that count, copies that many characters into a new array and splits on '\0', so no empty entry trails the list. Because the variable is called `ok`, a reader can take it for a status code and wonder why a status has one subtracted from it and is then used as an array length. I am renaming it to `charCount` so the arithmetic explains itself.

This is a rename only. The declaration, the out argument, the allocation, the Array.Copy length and the comment all need to change together, and nothing else in the method should. Nothing outside this method uses the local, so no other file changes. The comment notes that a count of 0 makes the allocation throw. That behaviour stays exactly as it is. Fixing it would be a separate change, not part of a naming cleanup. No new test is needed. Any existing tests of the driver list should pass unchanged.